The AI and enemy scripts use vague local names like `temp`, `dt`, `num`, `l` and `ac`. This makes logic such as the patrol-position search in `LaserBlackHole` hard to follow. Locals in these scripts should say what they hold, so the code reads clearly. Gameplay behaviour must stay exactly the same.

In `FindParrolPos`, `temp` holds the selected target's forward direction. The Quaternion called `target` is a random rotation with x and z zeroed and y and w renormalized, which leaves a rotation about the vertical axis only. Calling a rotation `target` is easy to confuse with `m_selectTarget`. So I name them `targetForward` and `turn`. I keep the arithmetic and the ten-try loop untouched, because this is a readability pass and nothing more. The first value given to `pos2` (turn times the forward vector) is overwritten on the next line. The renormalization would also divide by zero if y and w both came out zero. Both stay as they are and deserve a separate look.

The same kind of rename goes through the other AI files: `distance` in `Warrior`, `unshotCount` in `RandomShotEnemy`, `healActor`/`actor`/`injector` in `Medic`, and `length`/`originalLength` in `LaserLauncher`. There the single letter `l` is especially easy to misread. Each rename has to cover every use in its scope, or the build breaks or a stale name lingers. To check the change, the project should compile, and enemy patrol, laser length and healing should behave exactly as before.